Each scene setup in Program hides its held-back popups, panels and overlays in its own way. Base loops over an array of Layer popups and then hides Popup_Download_2 separately. Ingame and DayEnd call SetActive(false) line by line. Story, Remember and the ad library each build their own array and loop over it. Inference fetches InferenceManager twice to hide two objects. This makes the setups hard to read and easy to get wrong when a part is added. I want every scene to hide its parts in one uniform, one-line style, with exactly the same objects hidden as today.

Today the scene table in Program registers a setup per scene name. After creating the root object, each setup deactivates the objects its manager shows later. The pattern differs everywhere. Base builds a Layer array of seven popups, loops over it to call gameObject.SetActive(false), and then hides Popup_Download_2 on its own line because it is a GameObject, not a Layer. Ingame hides Object_Prologue_, Object_Map and Object_InGame one by one, and DayEnd does the same for its two in-app popups. Story and Remember each declare a GameObject array inline and loop over it. AdLib does the same for the ad panels. Inference keeps the root GameObject and calls GetComponent<InferenceManager>() twice.

The need is readability and consistency rather than a behaviour fault. Every one of these blocks means "hold these parts hidden." Each block repeats that intent with its own loop and variable name, so the comment above it does more work than the code. I want one small static helper in Program that takes params GameObject[] and deactivates each part. Then every setup becomes a single call listing what it hides, and adding a popup later means adding one argument.

I choose GameObject as the parameter type, not Layer or Component. Most of the fields are already GameObjects: the DayEnd, Story, Remember, Ingame and ad panel fields, and Popup_Download_2. Only Base's popups are Layers, so those pass .gameObject at the call site. That keeps one overload and merges Base's odd extra line into the same call. An overload taking Component is possible, but two overloads for one caller adds surface for no gain. Keeping the arrays and only sharing the loop body would not remove the noise I care about.

For Inference, I take the InferenceManager from GetComponent once and keep it in a local, as Base, Story and Remember already do. The Inference_Note parent becomes inference.transform. That is the same transform as the root's, because the component sits on the root object that SceneRoot returns. So Inference_Note still ends up under the same parent.

Ordering needs care. Today Base hides its Layer popups before Popup_Download_2, and the single call keeps that order. It also still runs before AdLib(), so hiding still happens before the ad library is created. In Inference, the hiding still precedes the Inference_Note SceneObject call. In Remember it still precedes GoldDisplay. A null field would throw just as it does now: a null GameObject inside the helper, and a null Base Layer popup at the call site when .gameObject is read, so nothing new is masked. Passing an empty argument list would simply do nothing. AdLib's indexing of icon[0], icon[1], end[0] and end[1] happens before the call, as before. Nothing outside this file calls these setups differently, since the helper is private to Program.

A test should load each registered scene through its setup delegate and check that the same set of objects is inactive as before. That covers all seven Base popups plus Popup_Download_2, the three Ingame parts, both DayEnd popups, the three Story parts, Popup_Select and Info_Place in Inference, the six Remember parts, and the seven ad panels. It should also check that Inference_Note is still parented under the inference root. Ideally it also confirms that the objects the scenes do not list remain active.